A ParameterDeviceCell built from an address binds only the address parameter. Its register and device-number parameters do not resolve to the neighbouring entries, address − 1 and address − 2, so those cells cannot show or edit them. This affects both the SB710 and LANMETIX grids, and both should bind all three.

The address-taking constructor sets only ReferenceCode and then calls SetParameterRecord. That method reads AddressParameter, RegisterParameter and DeviceNoParameter from the collection by ReferenceCode, RegisterReferenceCode and DeviceNoReferenceCode. Its comment says the other two codes must come from the caller. On this path nobody sets them, so they probably keep their default values and look up the wrong entry or nothing at all. The layout puts the device number at address − 2 and the register at address − 1. The fix is to set both codes in the constructor, before SetParameterRecord runs. I prefer this to making callers assign them, because the constructor already does the lookup and that is where the ordering requirement bites.

The LANMETIX cell has the same constructor and needs the same fix, and its comment should be updated too. A test should build both cell types at 40003 on a STA thread and check that the three parameters are table[40003], table[40002] and table[40001].